The nested list-view classes inside CTEffectContainerImpl have meaningless names such as deb, deh, dei, dej, ddz and dee. Each one is the live list returned by a getter like getContList or getEffectList, but nothing in the name says which. Stack traces, debugger views and code reviews show these opaque names, so working out which list misbehaves means reading the EnclosingMethod attribute on each class. I want each nested list class, and its constructor, named after the collection it exposes. Behaviour must not change.

Inside CTEffectContainerImpl, each getXxxList method has a matching sealed nested class that derives from java.util.AbstractList. Each class holds an `outer` reference to the owning CTEffectContainerImpl, set once in a NoInlining constructor, and forwards its list operations to that owner. The only clue to what each class does is metadata. The EnclosingMethod attribute gives the getter (getContList, getEffectList, getFillList, getFillOverlayList, getClrReplList, getDuotoneList), and the Signature attribute gives the element type (CTEffectContainer, CTEffectReference, CTFillEffect, CTFillOverlayEffect, CTColorReplaceEffect, CTDuotoneEffect). The class names themselves, deb, deh, dei, dej, ddz and dee, mean nothing. It is unclear why they have that form.

The fix is to name each class after its getter with the "get" prefix dropped: ContList, EffectList, FillList, FillOverlayList, ClrReplList and DuotoneList. The constructor names change with the class names. The same scheme is being applied elsewhere: AlphaOutsetList in this same partial class, and ClippathList in the VML CTRectImpl. Keeping one convention across files means a reader can predict the name from the getter.

I could name them by element type instead, for example FillEffectList. That would not line up with getFillList and would break the pattern the other files follow, so I'm not doing it. I'm also not changing the EnclosingMethod, Signature, SourceFile or Modifiers attributes. They describe the original Java shape, and as far as I can tell nothing in them refers to the C# class name. The `outer` field keeps its name here, even though the AlphaOutsetList class elsewhere uses `owner`. Renaming fields is a separate concern, and I want this step to be only a class rename.

AlphaOutsetList is split across partial files, with helper methods such as GetEffectClass and InvokeSet in a second file. Its rename has to be consistent in both halves of the partial declaration, or the compiler will treat them as two different types. The classes in this file are declared non-partial as far as I can see. Even so, I should search the project for other references to deb, deh, dei, dej, ddz and dee. Those include the `new deb(this)`-style constructions inside the getters, plus any static helper fields or methods that name these types. Each one must be updated. Any missed reference will fail to compile, and the build is the main safety net here.

The visible change is to type names in stack traces and reflection output. The nested classes are internal, so no outside code can refer to them by name unless it uses reflection or InternalsVisibleTo. I should still check whether anything inside the project looks these types up by string. A string lookup would compile fine after the rename and then fail at runtime.

For tests, the useful check is that each getter still returns a live view. Adding through getFillList should be visible through the container's underlying array accessors, and setting or removing should likewise write through. Element counts should match before and after edits. A small reflection check that the runtime type of getContList's result is named ContList, and likewise for the other five, would pin down the new names and catch a regression.